The script editor's File menu binds Ctrl+O and Ctrl+S to Open and Save. Those keystrokes should no longer be claimed by the menu, so they reach the editor instead of triggering file dialogs or saves unexpectedly. Help > Send Feedback opens a hard-coded external feedback page. It should go through the product's redirect by id, so the destination can change without rebuilding.

Right now the menu is built in code. Open uses the ToolStripMenuItem constructor overload that takes a shortcut, with Keys.Control | Keys.O, and Save does the same with Keys.Control | Keys.S. Menu shortcuts are processed before the focused control sees the key, so while typing in txtScript those combinations are taken by the menu. Probably another part of the app, or the host, expects to handle them. I still need to check whether anything else registers these keys, for example a form-level key handler. The fix is to switch both items to the three-argument overload with text, image and click handler. The handlers stay the same, so SaveScript(false) and miOpen_Click still run from the menu and through the &O and &S mnemonics. Save As and Exit already use that overload and need nothing.

For feedback, I keep the call to Utilities.LaunchHyperlink and only swap the argument for the local redirect URL with the fse feedback id. That way the real target is controlled by the redirector. A test should confirm that the Open and Save items have Keys.None as their ShortcutKeys, that the mnemonics still work, and that Send Feedback passes the redirect URL.